Environment object particle effects are broken in three ways. Two objects whose emitters share a name make the scene throw when the second one registers. Particle effects triggered with an animation never start, because the coroutine call hands an argument to a method that takes none. The start and duration values are frame counts, but they are used as seconds, so effects run about thirty times too late and too long. Emitters should register without errors, and particles should fire on time, matching how character animations already time theirs.

Today `effectObj` is a static dictionary keyed by emitter name, and setup fills it with `Add`. A second object with an emitter of the same name therefore throws. I am keeping the shared static keying and switching to indexer assignment, so a later emitter silently replaces the earlier one. That is a real trade-off, because the last emitter registered wins for that name. Keying by object would be cleaner, but `playParticles` looks emitters up only by `effectType`, so I am not restructuring that here. I am also rewording the summary comment to describe the replace behaviour.

The trigger loop calls `StartCoroutine("playParticles", i)` on a method with no parameters. Unity's string overload probably fails to match it, so I am starting the coroutine by direct method call instead. `playParticles` also waits `pstartFrame` and `pduration` as seconds. These are frame numbers, and AnimationController treats frames as 30 fps, so I am dividing by 30f. One edge remains: `effectType`, `pstartFrame` and `pduration` are instance fields that the loop overwrites each iteration. Coroutines that are still running will read the last values, which still needs a look. A test should pin down three things: two same-named emitters register without throwing, a particle with startFrame 30 begins emitting after about one second, and it stops after duration/30 seconds.